When the grid's record navigator is turned on, it is always given the same fixed width. With a large record count, such as 1000 rows, the row count text runs past the navigator's right edge and is cut off. The navigator should be wide enough to show its whole count.

Right now PreferredWidth on the grid side returns a hard-coded 180, whatever the navigator contains. CalculateRectangles in the navigator already walks its parts from the reading side: the first text, the first and previous buttons, the position box, the next and last buttons, the last text, the row count and, with EnableMoveTo, the new record button. It advances x as it places each one, so at the end x holds the width the layout actually needs. Rather than estimating a width separately on the grid side and risking drift from the real layout, I will make CalculateRectangles internal, have it return x, and let PreferredWidth call it. The method also invalidates and sets the position box bounds, so calling it from a width query has side effects. That is probably harmless, but it is worth a look at how often PreferredWidth gets called.

For the test, I will show a grid with 1000 records and the navigator on, then render the navigator to a bitmap. Two pixels in from the right edge, the column should be a single background colour from top to bottom. That proves the count text ends before the edge.